When the microphone volume knob is dragged down to its lowest band, the microphone is muted and its icon changes. The meter that gets reset to the empty image, though, is the audio playback level meter instead of the microphone level meter. That leaves the mic meter frozen at its last reading while the mic is muted, and it wrongly blanks the audio meter. Muting should clear the microphone's own meter, whether the knob is moved by absolute position or by offset.

The mic knob handler has two branches. One handles absolute position, with micmove in 498 < x <= 502. The other handles the combined offset micdeviate + _micdeviate in 40 < x <= 44. Both end in the same mute step: the knob jumps to (44, 91), pBox_micVolume gets the muted icon, micVol becomes false, set_mic_vol(sesHandle, 0) is called and currentMicVol is set to 0. Each then assigns Resources.麦克风波幅0 to pBox_audioStrength. The comment says the reset is needed because timer_strength_Tick stops updating once currentMicVol is 0. That stop should apply to the microphone meter, probably driven by micStrength. So the reset hits the wrong control. pBox_micStrength keeps its stale level, and the audio meter flashes empty until the timer next redraws it.

The fix is to point both assignments at pBox_micStrength and keep the same empty-wave image. I also want to reword the comments so they name the microphone meter specifically. I am not adding a separate reset inside timer_strength_Tick, because the mute branches already own this state change and the comment there states that intent. Both branches have to change together, or only one drag path gets fixed. A test should drag into each mute band and check two things: pBox_micStrength shows the zero image, and pBox_audioStrength is left alone.